In the editor's tile slot code, local variables have generic names such as component and component2. When reading the slot creation and cleanup code, it is hard to tell which one holds the BoxCollider and which holds the TileSlot. Each local should have a descriptive name. Behaviour must not change.

The slot factory in Belsavel.GameEditor adds a BoxCollider and an EditorTileSlot to the new GameObject. It then fetches the collider into a variable named component, sets isTrigger, and fetches the TileSlot into component2. It assigns X and Y to component2 and returns it. The cleanup loop over _slotParent also uses component for the TileSlot it resets before destroying the object. These names describe nothing. I plan to rename them to boxCollider and tileSlot, which match the types they hold. The same kind of renaming is going through the neighbouring game and editor files.

This is only a rename, so every use in each scope has to change together. Nothing else in the scope should clash with the new names. The GetComponent calls, the order of isTrigger, X/Y assignment and SetParent, and the Reset-then-Destroy sequence all stay exactly as they are. A test only needs to confirm that a created slot is still a trigger with the right X and Y under SlotParent, and that cleanup still resets and destroys every child.